Calling GetTrailEffect on a super fill lantern currently throws NotImplementedException, so anything that asks it for its trail effect crashes. It should hand back a fill effect that designers assign on the prefab. If none is assigned, it should report the problem clearly and carry on instead of throwing.

Right now SuperFillBubble is a subclass of SuperPowerModifierBubble. Its only method, GetTrailEffect, throws NotImplementedException. Any caller that wants the effect to fly when the lantern fills the super meter will hit that exception. The file also pulls in several using directives it never touches, so I'll trim those down to UnityEngine. I'm adding a serialized fillEffectVFX field so the effect can be wired up in the inspector, the same way PlusBubble exposes its m_trailEffect.

For the missing case I don't want to throw. PlusBubble just returns a field that may be null. Here I'd rather also log an error when nothing is assigned, because a lantern without its fill effect is a content setup mistake and should be easy to spot. Callers still have to handle a null return. A test should check that the assigned object comes back, and that an unassigned field returns null and logs "Trail effect for super fill bubble not found".